Only the main MeetingInfoV2 page has test coverage for meeting registration today. The per-association variants of the form (MeetingInfoV2_Norsalix, MeetingInfoV2_wh, MeetingInfoV2_zzs and ZzsMeetingInfo) are not exercised. Each of them must still open for a meeting and show its batch. Each must accept a registration with one person, save the invoice where the form takes invoices, reopen the saved registration for editing, and delete it. These forms post extra fields and read back hotel and batch data differently. A regression in any one of them would otherwise go unnoticed by the tests.

The test class has one private Register helper. It posts to SelraTra/Meeting/MeetingInfoV2.aspx?method=registeredit with the batch id, MID, IsHotel, contact details, the QR save directory, the serialised StudentID list and a one-row BillList. Every existing test goes through that page. The other association pages share the same method=registeredit, edit and del entry points, but nothing checks them.

I want one theory that runs over the four page names. For each page it adds a meeting, makes a new member, and checks that the page lists the batch id as a value attribute. It then registers one person, reopens the registration for editing and cancels it. To avoid copying the post body, I give the helper an overload that takes the page name. The old signature forwards to it with "MeetingInfoV2", so the existing tests don't change.

The association forms expect fields the main form didn't need: LunchFee, and per-person IsMeal1, Is_Hotel1 and DateList1. Their invoice rows also carry BillContact0, BillType0 and BillCredit0. I add LunchFee and the three invoice fields to the shared body, so the common post satisfies every form. The per-person fields go in the theory's people arguments. Probably the main page ignores the extra keys, but the existing MeetingInfoV2 tests will confirm that.

Some things outside the test have to change too. AddMeeting now fills CMemberType, HotelPrice and LunchPrice on the batch, because these forms read them. It also stops inserting the WEB_ResourceKind row. The batch query now joins WEB_Resource for Title, and the batch list per registration now returns B.HotelPrice. The registration-by-id query adds W.Content. ZzsRegister now copies the registration-level hotel rows into Register_Meeting_HotelList after a successful TorvevioRegister, and GetMHotelList reads from there, so the edit page can show them. Several code-behinds also lose stale using directives that no longer resolve.

For edge cases, ZzsMeetingInfo takes no invoices, so the Register_Invoice check is skipped for that page only. Each run needs its own member to avoid the duplicate-registration rule. I build the login from the page-name length plus the low digits of DateTime.Now.Ticks. That is probably unique enough within one run, but it is not guaranteed. I find the registration id with MAX(ID) for the meeting's ResourceID. That is sound because the meeting is new to each case.

The test should pin down these points. Registration returns a reply starting with "{value:0,". The invoice row with Kind=0 has BillCompanyName 甲公司. The method=edit page for the new id contains the person's name 张三. method=del returns "{value:0," and leaves no Register_Meeting_MemberRegister row with that ID. Checking for no row at all, rather than a status flag, is deliberate: the delete on these pages should remove the registration outright.